The MSE walls plug-in only finds its new-walls database template when MapWindow is installed under "C:\Program Files\MapWindow". On any other install location, such as another drive or a localized Program Files folder, it cannot find the file. The plug-in should find the database wherever MapWindow is installed.

Right now g_NewDBPath in modglobals is a string literal pointing at "C:\Program Files\MapWindow\Plugins\mwMSEWalls\newMSEWallsDB.mdb". Whatever reads that path only works when the host lives in that exact folder. The lat/long form has the same problem with its hard-coded PROJ_NAD\esri path and is being fixed the same way, so the two should agree. I'll build the path from System.Windows.Forms.Application.StartupPath, which is the folder of the running host executable. I join it with "Plugins", "mwMSEWalls" and the file name using IO.Path.Combine, so the separators come out right. I could ask the plug-in assembly for its own location instead, but StartupPath matches what the other form uses, and the Plugins\mwMSEWalls layout stays as it was.

StartupPath is read once, when the module initializes. That is fine because the host folder does not change while it runs. Code that uses g_NewDBPath probably needs a look, in case it assumed the fixed drive. A test should check that the path resolves under the host folder, not under C:\Program Files.